The special (AISC) section dimension report cannot hold a basic-type (type 2) section. Such a section carries fourteen basic properties, but the report has only twelve D columns, so its last two values are lost or break the row. Every basic section should appear in the dimension report with all fourteen properties, matching the basic data report.

RptSecAiscAll builds a table of 14 columns: name, type label, then D1 to D12. For SecType 2 it calls SetDataBasic(s, i, 2), which writes the fourteen basic properties into columns 2 to 15. The comment already admits this runs past the table's 14 columns. The cause is plain: the table is sized for twelve dimensions, but the basic type needs fourteen. I could trim the basic row to twelve values, but that would drop WaterDiam and DisplayDiam. So I am widening the table to 16 and adding D13 and D14 headers, and the other section types simply leave those two columns empty.

The header comment describing the report format has to match in both places where it appears, and so does the class summary. The test should add a type 2 section used by a selected generic member, and set Ax and DisplayDiameter so the last column is non-empty. It should write the basic data report, then check that the dimension report's data line for that section is the same line.